Several public constants in the shared constants class have misspelled identifiers, for example InformationPrepareArxmImport, WarningDataconstrHasNoContraintsSpecified, ALRteXmlAttributeValuePriortiyHH, RteCallWriteFormater, DataReceivePointByAruments, PossibleErrorSeperator and CheckerReporNoErros. The typos make the names hard to find by search, invite further misspellings when people copy them, and look careless in code review. The identifiers should be spelled correctly throughout the codebase. The string and character values must stay exactly as they are, so console output, warnings, report text and generated ARXML/ALRteXml content do not change.

The constants class in Alea.Common.Other is a flat collection of public const fields grouped by region: console messages, ARXML and ALRteXml attribute names, RTE call formats, separators and checker report texts. A number of identifiers carry typos that their values do not. InformationPrepareArxmImport holds "Information: Prepare Arxml Import of {0}...". WarningDataconstrHasNoContraintsSpecified, WarningDataconstrHasMoreThanOneContraintSpecified and WarningDataconstrScleConstrsNotSupported drop letters from "constraint" and "scale". The four ALRteXmlAttributeValuePriortiy* fields, RteCallWriteFormater, RteCallReadFormater, DataReceivePointByAruments, AbsolutPathDistinctiveMark and PossibleErrorSeperator are also misspelled, as are CheckerReporNoErros, CheckerReporNoWarnings and CheckerReporNoInformations.

I plan a straight rename of each identifier to its correct spelling and leave every value untouched. The values are what users and tools see. They include console text, warning messages, the "HH"/"HL"/"LH"/"LL" priority values, the "Rte_Write_{0}_{1}" format and the "DATA-RECEIVE-POINT-BY-ARGUMENTS" tag. Changing any of them would alter output or ARXML interoperability, which is not what this task is about. For the same reason I leave the "<NumerOfWarnings>" and "<NumerOfInformations>" placeholder values alone. They are probably matched against text in a report template somewhere, so I need to check that before touching them. Their identifiers are already spelled correctly.

I could keep the old names as [Obsolete] aliases pointing at the new ones, but I don't think it is worth it. These constants seem to be consumed only inside this solution, and keeping both spellings would leave the typo searchable, which is exactly what I want to remove. Since they are const fields, their values are inlined into callers at compile time. Any reference I miss therefore shows up as a compile error, not a silent behavioural change, and that is the safety net I want.

Every usage has to move with the rename. One is the ARXML import use case, which formats InformationPrepareArxmlImport with the file path before opening the import dialog. The export path presumably uses InformationPrepareArxmlExport the same way. The data-constraint import and export code, the ALRteXml writer, RTE call generation, path handling and the checker report builder probably reference the others, and I will go through them with a solution-wide search for each old name. I also want to grep non-C# files and any string-based lookups for the old names. Const names are rarely used through reflection, but it costs little to confirm nothing does so here.

There are two collision checks. CheckerReportNoErrors sits next to the existing CheckerReportNoErrorsPlaceholder. The names differ, so they don't clash, but I must make sure each caller ends up with the one it meant. In the same way, the new Priority names must not match any existing field, so I will confirm that no such fields already exist in that region.

For verification, a clean build of the whole solution is the main test, because it proves no old identifier is still referenced. Beyond that, a small test could pin down that the renamed constants keep their exact values. Examples are RteCallWriteFormatter formatting to "Rte_Write_a_b", PossibleErrorSeparator being a comma, and the import message producing the same text for a given path. That makes it clear the change is purely cosmetic.